When the device holds more coins than the player's server account, the extra coins never reach the server. The account balance stays behind and the local copy of the profile disagrees with the device. The server should be credited with the difference, and the refreshed profile should show the new balance.

The inventory side of the contract already raises `SyncSoftCurrency` with the amount the device holds beyond the server's balance. Nothing in this manager listens to it, so that difference is dropped. I want to handle it here, next to the other contract handlers, by calling `PlayFabClientAPI.AddUserVirtualCurrency` for the "CO" currency with the difference as the amount. On success I call `UpdatePayload()` so `Payload` picks up the new balance. On failure I log the error report, as the other calls do. The subscription joins `_lifetimeDisposables` and must come before `App.Common.Register(_contract)`, because a difference emitted right after resolving would otherwise be lost.

I rely on the emitter to send only positive differences. I still need to check what it does when the balances match or the device holds fewer coins. A test should give the device more coins than the server, then check two things: the server balance rises by exactly that amount, and the payload reflects the new balance afterwards.